LibUcfe builds its root folder and the paths of its settings and settings-hash files with hard-coded backslashes. Off Windows, those paths point nowhere: the settings config cannot be read or written, and neither can its hash. Path building should use the platform's own separator.

Today the root path comes from AppDomain.CurrentDomain.BaseDirectory, and a "\\" is appended when the path doesn't already end with one. GetSettingsPath and GetSettingsHashPath then format "{0}\\LibUcfeSettings.config" and "{0}\\LibUcfeSettings.hash" onto RootPath. On Windows this only gives a harmless doubled backslash. On a Unix-like system the base directory ends in "/", so the code appends a literal backslash, and the file name becomes part of a name with backslashes in it instead of a file inside the folder. I'll check the trailing separator against Path.DirectorySeparatorChar, and I'll build both file paths with Path.Combine. Combine also handles a root that already ends with a separator, which string formatting did not.

Other code that joins paths with "\\" or @"\" has the same problem, such as the printer-logo lookups. It probably needs the same treatment. The settings-window tests write LibUcfeSettings.config into a temporary folder through Path.Combine and read it back. A test should pin down that the config and hash paths land inside RootPath on any platform.